The backing field for the split-screen mode change event is called just `s`. That name says nothing about what it holds, and it appears in the lock-free add/remove accessors and in the place that raises the event. Readers have to trace usages to learn it is the event's delegate. Please give it a name that makes its purpose obvious, without changing any behaviour.

The control stores its event subscribers in a private EventHandler field named `s`. The event carries the Category "Custom" and a description saying it fires after the split-screen mode changes. Its add and remove accessors run a compare-and-swap retry loop over that field. They read it, combine or remove the handler, and call Interlocked.CompareExchange with `ref this.s` until no other thread has replaced it in between. Further down, right after `selectedIndex = index`, the code checks `s != null` and invokes `s(this, null)`. A one-letter field reads badly next to locals like `sold` and `snew`, and it hides the link to the selected-index update it reports. So I am renaming it to `selectedIndexChanged`, which matches the SelectedIndex property that handlers are told to read.

This is a pure rename of a private field, so no public surface moves. I update every reference: the initial read and the CompareExchange target in both accessors, plus the null check and the invocation. The `ref` argument must name the same field, or the swap would stop being atomic against that storage. The logic, the null EventArgs and the retry loops stay exactly as they are. A quick check that subscribing, changing the mode and unsubscribing still fire and stop firing the handler should be enough.